The PS/2 mouse cursor misbehaves. It can be pushed past the right and bottom edges of the screen, and its X and Y keep growing beyond the visible area, so the pointer vanishes and has to be dragged a long way back. Packet reads also seem unreliable. The cursor should stay on the last column and row when pushed hard, and reads should wait for a byte that is actually there.

WaitData is meant to wait until the controller has a byte for port 0x60. Its loop, though, spins while bit 0 of the status port is set, which is the reverse of what it should do. When data is ready it keeps polling until the 100-poll timeout. When nothing is ready it returns at once, and the caller reads a stale byte. The fix is to flip the condition so it spins while the bit is clear, and to keep the 100-poll bound and the fall-through on timeout. I'm leaving the timeout behaviour alone and correcting the comment to match.

In the packet handler, X and Y are clamped only below at 0. I'll add upper clamps at Resolution.width - 1 and Resolution.height - 1 right after the lower ones, so both edges are handled in the same place before the buttons are decoded. A test should push the cursor with several large positive moves and then a negative one, and check that it settles on the last column and row. On a 700×500 mode that means X 699 and Y 499, which pins the inclusive bound and its off-by-one.